Double-clicking the column header of a pick-list grid (nationality, job, vehicle category) crashes the form or behaves wrongly instead of doing nothing. A header double-click should be ignored, and a double-click on a data row should still fill the code and description boxes and close the list. This should hold on every form that has these pick lists.

Each CellMouseDoubleClick handler reads e.RowIndex straight into the grid indexer, such as dataGridJob["code", e.RowIndex]. It then copies the code and description into the text boxes and hides the lov panel. A double-click on the column header arrives with RowIndex -1, and indexing a row at -1 throws. The handlers never check the row. In the nationality handler in this file, the first thing it does is branch on textGridSearchNat.Tag, so the index read comes later. An early return when e.RowIndex is below zero is the smallest fix. It leaves the panel open, so the user can still pick a row.

The same handlers exist in several other forms: nationality and job pick lists, and a ship-nationality one. Each needs the same guard, so I'll add it everywhere rather than in one place. A test should open each pick list on frmPrmCar and double-click row -1 then row 0. It should then check that the code box holds the row-0 code. That shows the header click neither throws nor picks, and a real row still picks.